When the default configuration is restored after an update, a cancelled run never ends. It keeps retrying the closing EEPROM erase, which never reports Done. A missing before- or after-update configuration also breaks the step instead of failing it. Both cases should end the step cleanly, so the updater doesn't hang or crash.

Right now the restore step calls SetConfigurations and then builds and sends the frames straight away. If either configuration is missing, ConfigurationToRestore stays null, and the frame building probably throws on it. A sibling step has the same problem, and I'm giving it the same guard. I'll check ConfigurationToRestore for null right after SetConfigurations. If it's null, I unsubscribe from the event aggregator, set Status to Failed and return. That mirrors the cleanup the step does on its normal path, so it isn't left subscribed.

At the end of the step, EraseEeprom is executed in a while loop that repeats until its Status is Done. Once the token is cancelled, each Execute probably returns without reaching Done, so the loop spins forever. I'll also check cancellationToken.IsCancellationRequested in the loop condition instead of adding a retry cap, because a genuine erase should still be retried until it succeeds. The test should run the step with an already-cancelled token, with both configurations present, and assert that the returned task completes.